The mixed-generation link check in TubingSystemErrorCheck still refers to an indoor unit's master through the unit's Boolean default indexer and decides "old versus new" with AgeNumbers.Conventional. The rest of the model now reads masters through the Master property, as outdoor units and ventilators already do here. It also classifies generations with the AgeNumber enum. The check should use the same vocabulary as everything else and still flag each mixed element (indoor, outdoor, remote controller, ventilator, schedule timer) exactly as it does today. Otherwise it drifts from the model and probably no longer builds.

The routine walks the indoor unit list. For each unit it looks at the unit's master, the outdoor units of its tubing system, its own remote controllers and those of every indoor unit in the system. It then walks the ventilator list with their remote controllers and schedule timer. Each element is compared against a single "old generation" value. Anything that differs sets the matching MixedLinkElement flag and oldAgeOK; anything equal sets newAgeOK. The indoor unit is the odd one out: it reaches its master as iu(False), and every comparison uses AgeNumbers.Conventional. Neighbouring code has moved on. TubingSystem switches on iuType0.Master(False).AgeNumber against AgeNumber.TypeNew, and the sister check elsewhere in this class now reads ru.Master(False). This routine is probably one of the last users of the old forms.

The fix is a rename, not a redesign. I read the indoor unit's master through Master(False) and keep the False argument, so the same master record is chosen as before. I compare every element against AgeNumber.TypeOld_1, the old generation in the current enum, instead of AgeNumbers.Conventional. Other code compares AgeNumber against 0 directly. I prefer the named member here because it says what is meant, and I don't want this routine to depend on the enum's numeric layout. I'm leaving the loop structure, the repeated revisits of outdoor units and remote controllers, and the flag logic exactly as they are. The comments already explain why revisiting is harmless: the flags only go from False to True.

The main thing to confirm is that AgeNumber.TypeOld_1 means the same generation that AgeNumbers.Conventional did. If it is a different member, every old/new decision in this check flips or shifts. The properties on OutdoorUnit.Master, FixedRemoteController, the ventilator master and the schedule timer also need a check that they return the AgeNumber type, so the comparisons type-check without an implicit conversion. I should also search the project for any remaining AgeNumbers.Conventional or unit-indexer uses that the same cleanup needs to catch.

A test should build small systems with one old and one new element of each kind. These are: an indoor unit, an outdoor unit, a remote controller on the unit itself and one on a sibling unit, a ventilator, a ventilator remote, and a schedule timer. It should assert which MixedLinkElement flags come back. It should also cover an all-old system and an all-new system, so the boundary at TypeOld_1 is pinned down.